In the JSON frame accumulator inside DeviceProtocol4, TryAppend and TryContinue take a parameter named bytesRead that is really the index in the buffer where new data begins, not a count of bytes. The doc comment even has to warn about this. Callers and reviewers misread it easily. The parameter name and its documentation should say plainly what the value means, and the behaviour must not change.

Both methods treat the int they receive as a start position. If it is at or past buffer.Length they return false, and otherwise they slice the buffer with buffer.AsSpan(bytesRead) and work only on the bytes after it. Calling that value "bytesRead" suggests a length, so a caller could pass the number of bytes a read returned and end up skipping exactly the data it just read. The summary on TryAppend tries to correct this by saying the name is used as an offset "not as a count". That is a sign the name itself is wrong.

I will rename the parameter to offset in both methods and rewrite the first sentence of the TryAppend summary to describe it directly. The bounds check, the slicing, the '{' search and the pending logic all stay as they are. The other option the comment hints at, treating the value as a count and slicing from the front, would change what callers get and could break existing call sites, so I won't do that. Any call sites that pass the argument by name, bytesRead:, will need updating, and I still need to search for those. This is a rename only, so existing tests should pass unchanged. A useful test would pin down that an offset equal to buffer.Length returns false, and that bytes before the offset are ignored.